The conference schedule export builds its date columns starting from the stored start date, but routes that value through a generic conversion every time it is used. The starting date should be used as the typed date it is, with no conversion step, so the report's dates come straight from that value.

In the export routine, after setting the page orientation and collecting the active conference products from GarletorCache, the code sets currentDate from Convert.ToDateTime(mStartDate). It does this once before the header loop and again at the top of each product iteration, so every product's row block counts dates forward from the same start. If mStartDate is already a DateTime, that call just returns its argument and only hides the real type. If it is something else, such as a string, the call may parse it in a culture-dependent way.

I am assigning mStartDate straight to currentDate in both places. That only compiles if mStartDate is a DateTime, so I still need to check its declaration and where it is set. If it is not a DateTime yet, that has to change in the same edit. The reset at each product iteration stays, so every product still starts from the same date. A test should confirm that the first date column and each product's first row both show the chosen start date, the same as before.